On the finance report form that filters by accounting subject and accounting period, the caption labels of the query panel ("会计科目：", "会计期间：", "年", "期", "至", "当前科目：") still use the plain general label style. Screens elsewhere in the application, such as the accounting subject editor, goods receiving and fee application, are being moved to the colour-changing label style. This form's query bar should look and behave the same way so the application stays visually consistent. Layout, text, visibility and validation settings of these labels should stay as they are.

Right now InitializeComponent on this report form sets UIType to DXLabelControl.UITypeEnum.General on seven labels: dxLabelControl1 to dxLabelControl6 and dxLabelControl8. They hold the captions for the subject picker, the year and period combos (txtYearfrom, txtMonthfrom, txtMonthTo) and the hidden current-subject caption. Every other property on them, including Location, Size, TabIndex, Text, ControlToValidate and IsNotNull, stays as it is. The only aim is a different visual mode.

The need is about consistency. The same DXLabelControl is used across finance, store and OA forms, and those forms are getting the same treatment. Their labels currently use Normal or Label, and they are all moving to the 变色 member of UITypeEnum. This form happens to use General. So the old value differs from form to form, but the target is the same everywhere. I'm treating 变色 as the style the application wants on every caption label. Whether the older enum members stay valid elsewhere still needs a look in the control's project.

I could force the style at runtime, for example with a loop in the form's constructor or in a shared base form that resets every DXLabelControl's UIType. But these values are designer-serialized, and a runtime override would leave the designer showing one thing while the running form shows another. I could also change the control's default UIType. That would quietly affect every label in the product, including any that deliberately use another mode. Editing the assignments inside InitializeComponent keeps each form explicit and designer-round-trippable, and matches how the sibling forms are being handled.

Edge cases I'm watching. dxLabelControl8 is set Visible = false, so its style change has no visible effect now. I'll still update it so the label is already correct if code later shows it when a subject is selected. dxLabelControl4 and dxLabelControl8 carry IsNotNull = true with ControlToValidate = null. I'm not touching those flags, but I probably should check that the colour-changing mode doesn't read IsNotNull differently from General. It shouldn't start painting required-field markers where none were drawn before. The short one-character labels ("年", "期", "至") are 12 pixels wide. If the new mode changes font weight or padding, the text could clip. Their Size stays the same, so that is worth checking by eye.

Beyond this file, every other form that still assigns General, Normal or Label to a DXLabelControl needs the same edit. If any of those members end up removed from the enum, anything left behind would fail to compile. A search across the solution for UITypeEnum usages will tell me what remains. The unrelated changes in the sibling files, such as the MsgType and SelectType/ShowType adjustments, belong to their own forms and don't involve this one.

For tests, this is mostly a UI check. The form should open in the designer and at runtime without errors, and all seven labels should report UIType 变色 after InitializeComponent. A simple reflection or instantiation test can assert that no DXLabelControl on the form keeps a different UIType. A manual pass should confirm that the query panel captions render in the colour-changing style, that the short labels aren't truncated, and that dxLabelControl8 stays hidden until it's supposed to appear.